Every public helper in the Lanlalor geometry and tools extensions is marked to forbid JIT inlining. There is no clear reason for this. It is noise on each method and blocks the runtime from optimising small wrappers such as NewPoint3d or TryToVector3d. Drop these markings across the library so the helpers behave as ordinary methods, with unchanged results.

In this file, SortAlongCurve, FindClosestGeometrys and NewPoint3d each carry MethodImplAttribute with MethodImplOptions.NoInlining, and System.Runtime.CompilerServices is imported only for that. The same pattern appears across the other geometry and tools classes: Plane helpers, TransformCompound, TryToBrep and TryToMesh, the vector and line helpers, the block geometry getters, the polyline helpers, and LanlalorConvert. The convert class spells out the fully qualified attribute name. Nothing in these bodies depends on stack-frame identity, calling-assembly lookups or call-site inspection, which are the usual reasons to forbid inlining. So the attribute only costs a call frame on tiny methods.

I'd rather remove it everywhere than keep it on a chosen subset, because the usage is uniform and unexplained. Once the attributes are gone in a file, its using directive has no remaining use and can go too. In the polyline file the attribute sits above a "//Method Start" comment, so only the attribute line goes. Behaviour must not change, so tests should pin down outputs such as NewPoint3d returning the new coordinates and SortAlongCurve's index order. The other files still need a look for any remaining uses.